The shared resource class has no text for the drawing tools' alert-condition screen anchor label or the Circle Time Sequence name. Drawing-tool code that asks for these strings cannot build or shows no label. Both should return their localized text, like the other drawing-tool labels.

Drawing-tool strings in this class come from small static getters. Each passes a literal key straight to ResourceManager.GetString with the culture from CDFQcxrmh, as NinjaScriptDrawingToolAnchor and NinjaScriptDrawingToolBackgroundOpacity do. No getter exists for NinjaScriptDrawingToolAlertConditionScreenAnchor or NinjaScriptDrawingToolCircleTimeSequence, so the callers have nothing to read. I will add both in the same plain-key form. I will not route them through a numbered lookup: those give a placeholder that names no resource, so the getter would return null. I will place each one in alphabetical order among its neighbours.

If the resource file has no entry under either key, GetString still returns null, so the entries probably need checking or adding there too. A test should pin the screen-anchor getter to its expected text, "Shape". It could also check that the circle time sequence getter returns non-null text once that entry exists. Numbered getters such as Acceleration should stay null.